The development-cost (KF) comparison report from GetKFList shows inflated monthly and target totals. For a project whose dynamic cost and target are both 7900, it reports 15800. The KF and JA (construction and installation) figures should match the real sums so that the balance and ratio are meaningful.

Right now the KF query joins cost_obj, t_dtcb, pro_cost_target and pro_cost_target_detail in one flat FROM clause and then sums across that join. Each t_dtcb row is paired with every matching target-detail row for the same obj_id, and the reverse happens too. So both sums are multiplied by the row count of the other side. That is probably why the test object shows 15800 where 7900 is expected. The JA query has the same join shape, with extra account filters on both sides, so it is exposed to the same fan-out.

I could try DISTINCT or divide by counts, but both are fragile. Instead I'll aggregate t_dtcb per obj_id, and aggregate target detail per obj_id, each in its own subquery. Then I join those one-row-per-object results to cost_obj. For JA, the account filters move inside each subquery. I'll also wrap the JCBL divisor in nullif so that a zero monthly sum gives null instead of a division error. The test should pin KF_MONTH and KF_TARGET at 7900 with KF_JC 0, and still expect JA_TARGET at 4800.